The helper module is hard to read because of needless noise. Pointers passed to the exception-pointer copy and destroy helpers carry explicit casts the compiler does not need. Size limits are written as bare literals such as 2147483647 and 4294967295, so their meaning is hidden. The string-length helper casts twice, and the hex-view colour reset goes through a throwaway local. I want this code to state its intent plainly while behaving exactly as it does now. The same cast noise in the std exception-pointer wrappers should go too.

Today DestroyExceptionPtr and AssignExceptionPtr cast their exception_ptr pointers to void* before calling __ExceptionPtrDestroy and __ExceptionPtrCopy. If those helpers take void*, as the casts suggest, the casts do nothing, because C# converts any pointer type to void* implicitly. I still need to check those helpers' signatures to be sure. The std wrappers CopyExceptionPtr and DestroyExceptionPtr use the same pattern, so I clean them up in the same pass to keep the call sites consistent.

The magic numbers are the bigger readability problem. GetIntMax and GetStringMaxSize return 2147483647, which is int.MaxValue. GetStringMaxSize returns uint, and the constant int.MaxValue is positive, so it converts to uint implicitly and the value does not change. GetAllocatorMaxSize returns 4294967295u, which is uint.MaxValue. The string-length helper returns (uint)(int)(ptr - _First). The pointer difference is a long, and in an unchecked context narrowing through int first gives the same low 32 bits as narrowing straight to uint, so the middle cast can go. In the hex-view append routine, the local foreColor only feeds SelectionColor, so I assign ctrlHexView.ForeColor directly. The comment about restoring the default colour stays.

None of this should change behaviour. A test should confirm that the three max-size helpers return the same numbers as before. It should also check the string length for an empty string and for a typical one, and that text appended after a coloured segment is no longer tinted.